A multi-shuttle can report its task as finished too early. When it reaches the target floor and column while a delayed move-status step is still waiting to fire, the completion check passes anyway. Arrival should only count once every scheduled status change has taken effect, so tasks are not closed or revived out of order.

Right now the update logic treats the shuttle as arrived as soon as mFloor equals mTargetFloor and mColumn equals mTargetColumn, and then acts on mTaskInfo. The status stepping works differently. The target position is set at once, but MoveStatus.Value only becomes nextStep after an Observable.Timer of waitTime. So there is a window where the position already matches the target and a status change is still in flight. In that window the arrival branch can run against a stale MoveStatus. When the timer then fires, it moves the status on after the task has already been handled.

I plan to keep a simple counter of outstanding timers. It goes up when a timer is scheduled and down inside its callback, and the arrival check also requires it to be zero. I prefer this over keeping a single IDisposable or a bool, because several steps can overlap and a counter handles that correctly. The counter has to be decremented before the PointMove early return, otherwise manual mode would leave it stuck above zero. The counter lives on the class next to mCheckCnt. A test should schedule a step, put the shuttle at the target, and assert that completion does not happen until the timer has elapsed.